The flight-model tests have a shared base that only puts an airplane on the runway. Every new test, such as the HUD panel, camera and extras tests, then has to repeat the same steps by hand: move the throttle slider, press a HUD panel button the way a player would, take off and climb to a height, read bank and pitch with sensible signs, and add up the wing lift. The base should offer these steps in one place. The scene should also have enough time to settle before a test starts. This keeps the tests short and makes them behave the same way.

Today, `Fly` loads Splash and hands `TGGameManager` the airplane and the `Mission_01_newyork` definition, as ButtonPlay does. It then loads GameScene, runs 2 seconds and picks up `Plane` and `Body`. Beyond that, a test only has `Hud<T>()` to find a HUD component. The new tests need to act on the HUD the way a player does. That means setting `HUDThrottle`'s slider value, and opening a panel through its toggle under "Botoes". For a panel, the toggle's `isOn` has to be set before the "Botoes clicked <panel>" message is sent, because the handler probably reads the toggle state to decide whether to slide the panel in or out. I'm bringing in UnityEngine.UI for `Toggle`. I'm also raising the settle time to 3 seconds. The HUD and the airplane probably need longer before the first input takes effect, though I'll check that against the slowest airplane prefab.

A climb helper sets full throttle and runs until `altimeterAltitude` passes the target, capped at 90 seconds. I'm leaving the `RunUntil` result unchecked, so a test that depends on reaching the height should assert it afterwards. For attitude, raw `eulerAngles` run from 0 to 360. Their signs are also awkward: a positive z angle is a left roll, and a positive x angle is nose down. So I map anything above 180 to the negative range and flip the sign. That gives a right bank as positive and nose up as positive, and level flight near zero comes out as small numbers rather than values around 359. Total lift is the sum of `SectionLift` over every `TGActionPoint` in the airplane's children. That lets a test compare lift before and after a control input without listing the surfaces itself.

The tests that use these helpers should pin down several things. Each panel button should slide its panel in and the previous one out. Throttle should move the airplane. The climb should reach the altitude within its limit. Bank and pitch should read with the expected sign after the controls are moved.